After switching the plug-in's language, a list that was on a hidden tab page at the moment of the switch can come back with an empty-looking header row. This affects the network device list, the record manager's device status list and the archive list. The column texts are translated, but the header is not drawn when the page is shown again. Users then see lists without column titles until something forces a redraw. Each of these lists should show its translated header as soon as its tab page becomes visible, and the language test should catch any regression.

Today each of the three controls (Device_NetworkCtrl, Record_ManagerCtrl, Record_ArchiveCtrl) handles VisibleChanged by calling DisplayUpdateControls when it becomes visible. That refreshes the rows, and in the archive case that refresh exists so that changes made while the page was hidden show up. A language change sets the column texts through the translation table even on pages that are not visible. The ListView keeps the new text, so Columns[0].Text is right. The native header, however, does not repaint those texts when the page reappears, and the header row stays blank.

The fix I have in mind is small: in each VisibleChanged handler, when the control becomes visible, call BeginUpdate and then EndUpdate on the list before DisplayUpdateControls. That pair should make the list and its header repaint. I prefer it to reassigning the column texts, because the texts are already correct and rewriting them would just duplicate the translation path. I also prefer it to invalidating the whole tab control, because the bug is tied to a specific list and the handler is the place that already runs on every "became visible" transition. I put a short comment in each handler so the odd-looking empty update pair isn't removed later.

The case to care about is any list hidden during a language change. If the change happens while the list is visible, the header probably redraws normally, which is why the test changes language while the archive list is not the selected page. Repeated show/hide cycles just repeat a cheap update pair, so that costs nothing meaningful.

For the test, asserting on Columns[0].Text is not enough, because the text was always right. The test has to look at what the screen actually shows. I add a helper, HeaderTextPixels. It pumps messages for a short while, then captures the top 16 pixels of the list's client area from the screen, and counts pixels with brightness under 0.3. More than 10 dark pixels means the header has text.

Because CopyFromScreen reads real screen content, the host window must be fully on screen, so I move it to Point.Empty. The test table also needs entries for CommonTitle.DeviceName and Record_ArchiveCtrl.m_oColRecordName. Those give the first columns their EN texts: "Device name", "Device name", "Record".

The test shows all three pages once through TabCtrl_Manager and switches to EN. It checks the translated column texts, then shows the network and record pages in turn and expects a drawn header on each. Those two were hidden during the switch to EN. Before showing the archive page, it switches to DE, so the archive list is hidden during that change, and expects its header drawn too. The existing checks for "Camera network" and "Kameranetz" on the tab and tree nodes stay. The host now comes from StartHost instead of constructing HostForm and calling OpenPlugIn directly. That probably folds the open assertion into the helper; I should confirm that.